The tag configuration window has three problems around the clock timer and serial traffic. If applying the PC time to the tag fails, the error is shown but the clock display stops updating, even though the connection is kept. The periodic clock read can be interrupted: a click on Disconnect or another command can run on the UI thread while that read still holds the port. Clearing the history of a tag that has stopped answering leaves the timer stopped, and the error is not reported. Each of these should leave the window in a consistent state.

In the apply-time handler the clock timer is stopped, SetRTCAsync is awaited, and the timer is restarted only on success. The catch block shows FailedToUpdateRTCString and nothing else. The comment says the connection is kept, but with the timer still stopped the clock display freezes. Restarting the timer in the catch, before the error dialog, matches that comment. The clear-history handler awaits ClearAllHistoryDataAsync with no try at all. A tag that stops answering makes it throw out of an async void handler, and ClockTimerStart is never reached. There I want the same outcome as other lost connections: call Disconnect and show UnexpectedDisconnection.

The tick handler is async void. It stops the timer and then awaits GetRTCBatteryVersionDataAsync. During that await the message loop runs, so a Disconnect click, another command or a form close can act on serialPortTag while the read is still using it. I could guard every handler with a busy flag or disable the buttons during the read, but that spreads the fix across many places. Doing the read synchronously with GetRTCBatteryVersionData means nothing else can run on the UI thread until the read is done. The cost is that the UI blocks for the length of one status read. With the blocking call the tick no longer takes _cts.Token, so this read can't be cancelled. That seems acceptable because the read should be short. The existing catch around the read still decides the failure path. The comment is reworded to explain why the read is not awaited.

Tests should invoke the tick against a stalling simulated tag, then click Disconnect. They should expect no message boxes and the timer disabled afterwards. A second test should disconnect the simulated tag, press btnClear on the history tab, and expect the window back at "Connect" with the "stopped answering" message.